Several gameplay behaviours are wrong or unverified. The freeze booster should stop the level clock for fifteen seconds and then let it run again. The shield booster should stay on the player while it lasts and vanish after five seconds, ending invincibility. An endless run that ends short of the best distance should count as a failure, keep the old record and show "Top record is 500m." style text. The novice-guide ending should return to the game list through the end tips' Next button, not a Quit button. Without these, boosters are unreliable and records can be lost.

Today the novice-guide test finishes by clicking Quit and expects the GameList scene after it. The guide's end screen, though, shows end_tips, and the natural way out of it is that panel's Next button. So I want the end tips' Next to be the button that leaves the tutorial, marks the player as no longer a freshman and awards the 1000 cash. The existing assertions on Freshman and Cash stay as they are. Only the click that triggers the scene change moves to end_tips/Next. The game-side wiring for that button still needs a look to confirm it reaches GameList.

For the freeze booster, the behaviour I want is concrete. Start a level and buy item3. Tap to begin and press daoju. Ten seconds later the time label should still read 120, and six seconds after that it should read 119. That pins down two things. The clock does not move at all while the freeze is on. It also starts counting again once the fifteen seconds are over, so a freeze that never ends would fail too. The countdown probably has to check a frozen flag or an end time, rather than just being paused and forgotten.

For the shield, item2 should spawn a shield(Clone) that sits where the car is. One second in, both read "at -1 0.01 0". After another 4.5 seconds the clone must be gone, so the later show has no " at " in it. The player's whosyourdaddy flag must be false by then. Because the check lands at 5.5 seconds, the expiry has to be close to five seconds and not rounded up. Just parenting the shield to the player might work for following, but the destroy and the flag reset must happen together. Otherwise invincibility outlives the visual.

Endless mode is the riskiest part. With a saved endless_top_meter of 500, a run that gives up short of it must show the failed state and the "Top record is 500m." end text. Endless_Meter must remain 500. The end-of-run code probably treats every endless finish as a success, or writes the current distance over the best distance without comparing. The fix is to compare against the stored top and only overwrite when the run beats it. Equal-or-shorter runs should take the failed path. I need to keep the save key format (scene_1:complete=1023;endless_top_meter=500) readable as before.

The tests should pin these exact values: 120 then 119 for the freeze, the shared position and later absence for the shield, the whosyourdaddy flag, and for endless the failed panel, the end text and the unchanged meter. They all rely on the existing Level and Run helpers and MenuTests.Saved, so no new test plumbing is needed.